The follow-up volley shot code in the Crookbound root staff uses the vague names `next` and `next2` for the muzzle position and the spawned projectile. Readers take `next` for a coroutine step or a shot sequence, so the code is hard to follow. Give these locals names that match what they hold, and keep behaviour exactly as it is.

This routine computes the owner's world-space muzzle with TransformPoint(localMuzzle) and stores it in `next`. It then builds a spray direction scattered by up to 5 degrees around the look direction, instantiates CrookboundRootStaff.Projectile there as `next2`, marks any CrookboundVolleySeed on it as a continuation, and calls Projectile.Setup with the owner, velocity, noise, cloned hit data, weapon and ammo. Neither name says what the variable is. `next2` especially reads like a second step in some sequence, when it is simply the shot just spawned. I'm renaming them `muzzle` and `shot`. Those names match the existing comment about leaving "from the owner's muzzle point", and they fit the cleanup of vague locals going on in the sibling summon-scroll and ownership files.

This is a pure rename inside one method. The order of calls, the null checks on owner and prefab, the fallbackForward handling and the HitData clone all stay the same. I only need to confirm that no other local in this scope already uses `muzzle` or `shot`. No new test is needed beyond checking that it compiles and that volley shots still spawn and fire as before.